The scene-jump commands (jumpPageCommand, jumpPageCharacter, jumpPageEndless) are hard to read. The local holding the RushModPanel is misspelled as "rushmodepanle", and each command stores its target panel in a throwaway variable called "pspanel", even in the character and endless commands where that name means nothing. This is part of a wider readability cleanup of the UI code. The commands should read cleanly and consistently, with correctly spelled names. What they do must not change: hide the RushModPanel if one exists, hide the CommonPanel, then show the target panel.

Each of the three commands does the same thing in excute. It asks the current game state for a RushModPanel with GetUIPage, which never creates a page, and hides it only if the result is not null. It then calls CreateAndGetUIPage<CommonPanel>, which builds the panel if it is absent, and hides that. Finally it creates or gets the target panel (PassSelectPanel, CharacterPanel or EndlessPanel), puts it in a local named pspanel, and calls Show on it. The logic is fine. The names are the problem: "rushmodepanle" is a misspelling, and "pspanel" looks like it was copied from the pass-select command into the other two.

I'll rename the RushModPanel local to rushModPanel in all three commands. I'll keep the local there because it is read twice, once for the null check and once for Hide. The target-panel local is used only once, so I'll drop it and call Show directly on the result of CreateAndGetUIPage. That matches what I'm doing elsewhere in this cleanup, for example chaining CheckGuideStep onto CreateAndGetUIPage<SkillGiftPanel> in GetPropPanel and CheckGuideStepUsually onto ShowPanel<RushModPanel> in MainPanel.

I considered folding the RushModPanel lookup into a null-conditional call. I decided against it because these are Unity objects, and C#'s null-conditional operator skips the overloaded Unity null comparison, so a destroyed panel could behave differently. The explicit check stays. I'm also not pulling the shared hide-then-show sequence into a helper. That would be a structural change, and this pass only touches naming and redundant locals. The two comments explaining when GetUIPage and CreateAndGetUIPage create pages stay, since they describe behaviour that is unchanged. The class names and the excute method name are left alone because other code probably refers to them through ISceneCommand, and renaming them would spread beyond this file.

None of the behaviour should move. Calling Show on the returned panel directly is the same as calling it through the local, assuming CreateAndGetUIPage returns non-null as the old code already assumed. A test should pin down, for each command, three things: RushModPanel is hidden only when it already exists, CommonPanel ends up created and hidden, and the target panel is created and shown.